In the item description formatting code, each of the three armor-level branches stores the item's armor level in a local variable named `decay`. The value is nothing to do with decay; it is the ArmorLevel read from the object. The name misleads anyone reading or editing these output builders and makes it easy to confuse the value with a real decay or wear property. I want the variable named for what it holds in all three places. The generated text (plain, bracket-code and HTML variants) must stay exactly the same.

In three separate formatting paths, the code checks `pObject.Values(LongValueKey.ArmorLevel) > 0`. It then reads that same value into an int local called `decay` and appends "AL=" followed by the number. The first path wraps the number in `[b]...[/b]` when `usecodes` is set and leaves it plain otherwise. The second wraps it in `<b>...</b>`. The third writes it plain. After that, each path appends the slash, pierce and bludgeon protections, capped at 2 with `Math.Min` and shown with one decimal. The first path separates them with commas and the other two with slashes. The only problem is the name. Calling an armor level `decay` is wrong and suggests some other item stat.

I'll rename the local to `armorLevel` in all three blocks, because that matches the `LongValueKey.ArmorLevel` key it comes from. The locals live in separate block scopes, so the same name in each is fine and keeps the three paths consistent. I'll leave the repeated `pObject.Values` call in the if-condition alone. Folding the read into the check or pulling the three builders into a shared helper would change structure, and the ask is only for clearer naming. The formatting strings, the protection lines and the caps all stay untouched.

No other code should change. Each local is used only inside its own block, though I'll check that no other `decay` reference in these blocks is really meant to be armor level. Behavior must not change at all. A test, if one is added, should format an item with a positive ArmorLevel through each output variant, with and without `usecodes` on the first. It should confirm the "AL=" text and the number are identical to the current output. It should also confirm that an item with ArmorLevel 0 still gets no AL section.